The touch till (job J50) is tested in two places. One test, among the business-job tests, only checks the state of its controls: which pictures are visible after choosing a family, and the text of one button's action. The other test, for the till on company OKAYCON, is meant to become the single full test of J50: real tiles on screen, touching a family and a user, and selling an article onto a ticket. J50 should be tested in one place only, and the business-job test class should no longer claim to cover it.

Right now Negocio2Tests has J50_Tpv_Tactil_Por_Familias. It loads the keyboard, copies BpcBot01.png into WsofysPath, and inserts family 8 and three articles, two in family 7 and one in family 8. It opens TPV-TAC with Abre_Form and calls Scr_Init and TpvTac_Inicio through Llama. Then it reads the PictureBoxes on the first tab page of the single TabControl and checks that the ART tile names match exactly. After it processes "(FUN-TPV-TACFUN=FAMACT|8)", it checks the Visible flags. Last, it checks the MiButton named ART00000080101: its Def is "B1", and its Acc contains the CODDAC and PV1ART assignments. None of this sells anything. It checks the state of controls and the text of an action string, not what a touch does.

The J50 test in RelojTests is being rewritten to cover this fully. It restores OKAYCON from VACIA12.bak and keeps the template's own TPVTAC and TPVTACPVP settings instead of overwriting them. It adds an article in a second family. Then it checks that the family tile really shows on screen, and it goes on through the family touch, the user tile and the sale of an article onto a new ticket at the till's price. Once that is in place, the Negocio2 test only repeats a weaker form of the same check. Two tests of one job can drift apart, and a check on a button's Acc string is fragile: a change in formatting breaks it even when the sale still works. That fragility already shows in the test, which has to swap commas for dots before it can match the price. So I am removing the J50 test from Negocio2Tests rather than trying to bring it up to match the Reloj one.

I could instead keep the Negocio2 test and strip the Reloj one back. But the Reloj test is the one that follows what a user actually does and checks the ticket that results. It also runs on a template-restored company with the template's own layout settings, and that is exactly the setup the old test's summary describes. Keeping both versions would just mean maintaining the same fixture twice.

The class summary of Negocio2Tests lists "J46-J52", which includes J50. I will reword it to list J46-J49, J51 and J52, so it no longer claims coverage it does not have. I also need to check whether Carga_Teclado and Fichero_Programa are still used elsewhere in this class after the removal. If J50 was their only caller, they may become dead code, but I have not confirmed that yet. The same goes for copying BpcBot01.png and for any imports used only by this test, such as the one for TabControl and PictureBox.

Nothing new needs testing in this file; the change here is a removal. After it, the class should still build and the remaining J-tests should behave as before. The coverage J50 loses here has to appear in the Reloj test: the tiles for family, user and article, the tiles of the chosen family's articles shown and the other family's not, and the article's sale at the TPVTACPVP price landing in the ticket list. Any earlier check this removal drops, such as the exact article code or the price in the ticket line, should be covered there.